The login scene tests seed Alice's saved profile by hand-writing raw profile XML with a lastTime of 0. Meanwhile the menu tests already have a helper for this. Every test class should be able to save a profile with a given energy and age relative to the server's clock, so the setup stays consistent and readable.

MenuTests has a private static SavedEnergy(enegy, secondsAgo). It reads the server time from /util/timestamp, taking the third colon-separated field and trimming the closing brace. It then posts a PlayerProfile XML to /storage/save for Alice, with lastTime set to now minus secondsAgo. LoginSceneTests can't reach that helper, so it posts its own XML with lastTime literally 0. I'll move the helper up into World as protected static so every test class inherits it, and drop the copy from MenuTests. The odd "enegy" spelling matches the XML element name, so I'll leave it as is.

The login test becomes SavedEnergy(3, 0). That isn't identical to before: lastTime becomes the server's current time instead of 0. So the test now means a fresh save with 3 energy, which is probably the intent. I need to check the test's assertions still hold once the server is stopped and the stored profile is kept. The existing menu tests that call SavedEnergy should behave the same.